Opening a session file that fails to deserialize leaves the session null, and the loader then throws on first use instead of backing out cleanly. Other places that read session files do not limit their contents the way the main loader does. Both should behave consistently.

Today SessionManager catches a deserialization error and logs it, but still assigns the null sessionData to session. The code after that, starting with the GeneralManager lookup, then accesses members of a null session and throws. After closing the stream, I check for null, call QuitSession and return, which probably hands control back to the hub. A test should feed a corrupt file and expect a clean quit, not an exception.

SessionFileBinder already limits deserialization to this program's session types and plain values, but it is private, so only SessionManager uses it. I am making it internal rather than writing a second whitelist. That lets SessionListHandler, SessionInfoPresenter and the TorradorSessionMaker readers all set it as their binder. The legacy typeconvertor keeps mapping "Session" onto Session_1_1_Alpha1. For any other name, it currently returns null, which leaves binding to the formatter's default. I will send those names to SessionFileBinder instead.

While in these readers, I am fixing two related problems. OpenFinalizedSession gets a using block so its stream closes even when deserialization throws. The folder migration currently moves the old directory even when the .v1Sessions folder already exists, which can fail; it should only move when the target is missing. Tests should also cover a file with a disallowed type being rejected in the list view and presenter, not just in SessionManager.